Starting a triple arbitrage crashes with an unhandled exception when the BTC quantity box is empty or holds something that isn't a number. If the quantity is invalid, the start should be quietly skipped, the same way an incomplete triple setup already is.

The start handler reads the triple setup text, normalises separators, splits it and returns early if there are fewer than six symbols. After that it builds an ArbTriple, hooks up Changed, and sets QtyOfBaseCurrencyToTrade with Convert.ToDouble(txtBTCQty.Text). Convert.ToDouble throws on non-numeric text, so a blank or mistyped quantity box crashes the handler. It also does so after Triple has already been replaced and subscribed, which leaves a half-set-up object behind.

I will parse the quantity with double.TryParse into a local before building anything and return early if it fails. This matches the existing early return for fewer than six symbols and means no ArbTriple is created from bad input. TryParse uses the current culture, like Convert.ToDouble, so accepted formats stay the same. Tests should pin down that empty or alphabetic quantity text leaves Triple untouched and starts nothing, and that a valid number still ends up in QtyOfBaseCurrencyToTrade.